Several test fixtures write out the same master-file header by hand: the $ORIGIN line, $TTL 300 and an identical SOA line. The upstream fixture does this three times, with small variations in the SOA primary name. The repetition makes the zone bodies harder to read and easy to get subtly wrong. Each fixture should state only what is specific to its zone and share the common header.

The Upstreams constructor builds three zone files as string literals. Each literal begins with "$ORIGIN <zone>.", "$TTL 300" and "@ SOA ... hostmaster 1 3600 600 86400 120", and only then the NS and address records that the tests actually care about. QrpServers repeats the same header, and SignedZones has a private Zone helper that does it again. I want one static Server.Zone(Origin, Body) that writes the header with "ns" as the SOA primary and appends the body. Each fixture can then pass only its records. I am putting it on Server because every fixture already builds its upstreams through that class. For SignedZones, I keep the local helper as a thin wrapper for its shared NS and www lines rather than inlining it at every call site.

One edge case: test2.zone currently names ns.test. as the SOA primary, and deleg.test.zone names ns.far.test2.; with the shared header both become the relative "ns" under their own origin. The NS records stay exactly as they are, so delegation and resolution paths should not move. Still, I need to check that no assertion in the upstream tests reads the SOA MNAME of those zones. The existing tests should pass unchanged, which is the check that the header still parses the same way.